When the clock looks for other running copies of itself, it reads every process's /proc command line before doing any checks, including its own. This happens even when the process name alone already matches. The duplicate-instance check should skip this wasted work and behave exactly as it does now.

Right now getConcurrentApps reads /proc/<id>/cmdline for every process up front, if that file exists, and splits it into arguments. Only then does it test whether the process is the current one and whether the name matches. So the file read happens for our own process and for processes whose ProcessName already equals the assembly name without extension. The extension is also stripped again on every iteration. I want to skip our own process with an early continue. The name comparison should run first, and the command line is read only when the name fails, relying on short-circuit evaluation. I'll compute the stripped name once, next to exeName.

The result should not change. Processes still match on ProcessName, or on an argument that equals exeName or ends with "/" plus exeName. Where cmdline is missing, the old empty-array case becomes File.Exists being false. The surrounding try still catches processes that disappear or can't be read. A test should confirm that the current process never appears in the result. It should also confirm that a second copy is reported both by process name and when it runs through a host, where only its arguments mention exeName.